The map screen subscribes to the login and language-change events but never unsubscribes. When the map is destroyed, those singletons keep calling a dead object. While the map is merely inactive, a login or language switch still rebuilds it off-screen. A destroyed map should stop responding to these events. An inactive one should refresh only when it is shown again.

In its setup, UIMap adds Social_OnLogin to SocialNetworkManager.Instance.FbController.OnLoginGame and LanguageManager_OnChangeLang to LanguageManager.Instance.OnChangeLang, and nothing removes them. Both handlers call OnDisable and then OnEnable unconditionally. So the delegate lists keep a reference to a destroyed UIMap, and a later event runs the rebuild on a dead component. An inactive map also rebuilds needlessly. Since OnEnable already rebuilds when the language differs from langIdOnInitProcess, the handlers can simply return when gameObject is not activeInHierarchy and let the next enable do the work. I'm less sure the login refresh is picked up on re-enable if the language hasn't changed, so that case still needs a check.

For cleanup I'll unsubscribe in OnDestroy rather than OnDisable, because the subscription has to outlive disabling so the map stays hooked while hidden. The managers may already be torn down at shutdown, so I guard each with IsNull instead of touching Instance. A test should destroy the map, wait a tenth of a second, and assert it is no longer a target in OnChangeLang's invocation list. That test needs the private-field reflection helper moved into the shared test base.